Passwords are encrypted with a different key string in almost every place that stores them, e.g. the DB change form's SAPwd/DVSBSa values, setup, the sa password dialog, the login form and admin password seeding. Values written in one place cannot be decrypted or matched in another. All of these should use one common key so stored passwords round-trip.

Right now frmDBChange writes SAPwd and DVSBSa to the Server registry key through EncryptString with one key string. Setup and frmChangeSapwd pass one shared, different string, mainMod and the user-information form each pass their own, and the shared-link code passes the same string as this form. The comment in mainMod already says that whatever reads DVSBSa must decrypt with the same key. With the keys differing, a value written here probably will not decode where it is read. The same applies to the login form: it encrypts the typed password and compares it with PASSWARD in USERMASTER, which setupStatus writes under yet another key.

I am putting the same literal into every EncryptString call, in this form and in the others, instead of pulling it into a shared constant. That keeps each call in its existing shape, and some callers reach EncryptString through GalbeRio.ModMain, so where a shared constant should live is unclear. The decrypt side still needs a look so it uses the same string. So do registry values and USERMASTER rows already written under the old keys, because they will no longer decode. A test should check that SAPwd and DVSBSa written by this form decrypt with the key the readers use. It should also check that a user whose password setupStatus stored can log in through frmLogin.